When the program dumps the scene hierarchy, it prints each node's path and any label text. It says nothing about raw images. A generated picture such as the level generator's preview therefore can't be checked from the output. The dump should also show a raw image's pixel colours, so the picture can be inspected as text.

Today the dump loop prints each node's path. When the node has a TMP_Text or UI.Text, it also prints that text, with newlines escaped. A RawImage is ignored, so the only visible output of something like the GeneratorTest preview, which probably renders into a texture, never shows up. I want a small helper called from the same loop. It takes the RawImage's texture as a Texture2D and prints one indented line per pixel row, top row first to match the level grid printing below. Each pixel becomes an RGB hex triple through Color32, leaving alpha out.

Edge cases: a node with no RawImage, or a texture that isn't a Texture2D (a RenderTexture, for example), gives null. The height falls back to 0 so nothing is printed. GetPixel probably needs a readable texture, and that still needs a look. A test should pin down the row order and the hex format for a small known texture.